When every object's pushpin icon is refreshed at once, the GPS layer clears only the objects and leaves placemarks behind, so they are not redrawn and can go stale. A full refresh should clear and redraw the whole layer, placemarks included, for a consistent map.

Right now UpdatePushpinIconsAsync has two paths. With a list of ids it passes them to ClearGPSLayer, and with null it calls ClearGPSLayer with ClearPushpinsMode.ClearObjectsLeavePlacemarks. Either way it then runs CreateObjectsInGpsLayer. So the "everything" case never removes placemarks, and what they show after a full refresh depends on whatever was drawn earlier. What I want is for null to mean a complete wipe and redraw.

I'll let the id-list overload of ClearGPSLayer accept null and treat it as "clear everything", then route both cases through that one call. That avoids adding another mode to the enum and keeps a single path. The overload needs a look to confirm it handles null this way, and it probably needs changing if it doesn't. I also need to check that CreateObjectsInGpsLayer puts placemarks back and not just objects. A test should check that a null refresh leaves placemarks and objects both present and redrawn, and that a refresh with specific ids still clears only those objects.